The name-formatting method SetName in UIHeroBar uses throwaway variable names (temp, tempparts) that make it hard to read. Clean it up so the intent is clear, while a hero's displayed name stays exactly as it is today.

SetName takes pHero.Nickname and strips digits and hyphens with a regex. It then lowercases the result and, if anything is left, uppercases the first character before trimming and assigning it to NameText.text. The logic is fine. The trouble is naming: the nickname is copied into a pointless local, temp, and the working string is called tempparts, which suggests a split into parts that never happens. This is a readability pass, in line with the other renames going on, such as hidn to m_bTargetHidden and rrt to rtt.

I'll feed pHero.Nickname straight into the regex and call the working string strName, which matches the project's prefix style. I'm not changing the algorithm, so edge cases behave as before. A nickname made only of digits or hyphens still skips capitalisation and ends up empty. Trim still runs after capitalisation, so a name with leading whitespace still won't get its visible first letter capitalised. A test should confirm the same output for inputs like mixed case with digits, hyphens, and an all-digit nickname.